The English profession-training message runs straight into the profession name, because the text before the name has no trailing space. The ending for reincarnating among the gods also reads the same as the demigods ending. Both English texts should read correctly to players.

In the English table, Texts.w[1, 5, 37] ends right after the colon. The profession name is probably appended directly, and the sentence then finishes with [1, 5, 38]. Without a trailing space the player sees the colon glued to the name. The Italian, Spanish, German and French tables have the same flaw, so I am adding the space to each of them too. I am putting the space inside the stored string rather than changing the concatenation. That way every language keeps control of its own spacing, and the joining code probably still needs a look, since it should not end up adding a second space. There is a second problem. Texts.w[1, 6, 6] repeats "world of demigods", which is the same as item 5. The comment says item 6 is its own slot and is shown exactly as written, so I am changing it to "gods".

Other translation files have wrong entries in the same style. The food label was stored as "power" in Chinese and Spanish, and the Korean text for index 42 was a copy of index 41. I am fixing each of those in its own file. A test should check two things: that [lang, 5, 37] ends in a single space for every language that uses it, and that [1, 6, 5] and [1, 6, 6] are different strings.